Saving the fines/deductions data (the Shtrafi_FinD detail rows and their header) is not all-or-nothing today. If one statement fails partway through, some rows are already written and others are not, which leaves a half-saved form in the database. The failure also leaves the connection open. Separately, the method that loads a form's state detaches the checkBox1 change handler and reattaches it only at the end. An exception in between leaves the checkbox dead and the connection open. A save should fully succeed or leave nothing behind, and the UI should stay consistent after errors.

The save path opens sqlConnection and checks with ExecuteScalar whether a header exists for the insurer, period and care type. It then either updates the detail rows by pos or inserts the header and every row, using sqlCommand2. That command is sometimes recreated so the @p1..@p4 names don't collide. Each ExecuteNonQuery commits on its own, and nothing catches exceptions. An error in the middle of the row loop leaves earlier rows persisted, and sqlConnection.Close() is skipped, so saveCount is never bumped and the connection leaks.

I plan to start a SqlTransaction right after the scalar lookup and attach it to sqlCommand2. That includes the second construction of sqlCommand2 in the insert branch. If I miss that one, SqlClient throws, because a command on a connection with a pending local transaction must have its Transaction set. After the loop I commit. In a catch I roll back, close and rethrow. Callers keep seeing the exception as before, but the database is left untouched. I guard the rollback with a check that sqlTransaction.Connection is non-null, because a transaction that is already zombied, for example after the server rolls it back on a severe error, would throw from Rollback() and hide the original exception. I considered a using block on the connection, but a bare catch with rethrow keeps the existing explicit Close() structure and the saveCount placement intact.

The load method has the same structural flaw in a different form. It unsubscribes checkBox1_CheckedChanged and reattaches it only at the end, and the comment there even says it must be reattached on every path. I wrap the body in try/finally so the handler is re-added and the connection closed no matter what. dataGridView23.Invalidate() then runs after the finally block. Probably other save/load methods in the project have the same pattern and still need a look.

A test should check a few things. A forced failure on a later detail row must leave neither the header nor the earlier rows in Shtrafi_FinD, saveCount must not increment, and the exception must still reach the caller. Both the update and insert branches should be exercised. For the loader, an exception midway must still leave the handler attached exactly once, meaning no double subscription on the normal path, and the connection closed.